Several skill classes use vague loop and local names such as target2, _target, e, s and moreHp, and some of them mislead. In NingJingSkill, the heal loop over allies is called target2, which reads as if it were an enemy target. The goal is clearer names with no change in behavior, so that skill logic is easier to review.

In NingJingSkill, the heal branch gets the owner's damage model from battle.GetDamage and loops over battle.GetAllFriends(owner). Each ally gets a Heal entry equal to its own GetTotalHpMax(true) times perValue[level - 1] / 100. The loop variable is called target2. The method also has a target parameter, which it passes on to TryMouLue. So target2 suggests a second attack target when it is really the ally being healed. I'll rename it to friend, which matches how the same pattern reads in LianJie, one of the other skills I'm tidying. I rename rather than restructure the loop, because the goal is readability only.

The rename has to cover every use inside the loop body: the AddTarget argument and the GetTotalHpMax call. Nothing outside the loop refers to it, so the heal amounts, the Debug.Log call and the TryMouLue call keep their current behavior. A test only needs to confirm that each friend is still healed by its own max-HP percentage.